Two value encoders give wrong output. Converting a float to a byte array sometimes comes out one unit low, because the scaled value lands just under a whole number before the fraction is cut off. Converting a string to hex drops the leading zero of bytes below 0x10, so the hex text is shorter than it should be. Both should give exact, fixed-width results.

The float encoder first rounds pFloat to two places through decimal. It then goes back to double, multiplies by Math.Pow(10, pDigits) and casts to int. Many two-place values have no exact binary form, so the product can be a hair under the whole number. The int cast drops that fraction and the encoded value is one less than intended. Rounding the double product would hide this. I would rather do the multiplication in decimal, since the value was already rounded in decimal, and decimal times a power of ten is exact. One edge case changes: a decimal product outside the int range throws OverflowException on the cast, instead of silently giving a wrong int. The existing catch rethrows it. A test should check values such as 1.15 at two digits.

The hex routine formats each byte with "{1:X}", which has no width, so 0x0E becomes "E". That throws off the per-word left padding to four characters and scrambles any later parsing. Setting the width to two fixes this. A test should cover a string with control characters.